Several tool view models each derive a clipping or preview plane from a preview transform, and each repeats the normal-and-offset math in its own slightly different way. The plane should be computed in one place, so every tool produces the same result and a fix only needs making once.

In this view model's transform setter, after the preview size is updated, I build the plane normal by negating M31, M32 and M33 and normalizing it. D is the dot product of that normal with the negated offset. Other view models reach the same plane by transforming (0,0,-1) through the matrix, using either System.Numerics or SharpDX vectors. These paths should agree for the same transform. Translation does not move a direction, so they probably match up to float rounding, but keeping many hand-written copies invites drift.

I will add one shared helper, TransformUtility.MakePlaneFromTransform, which takes the nullable transform and returns a plane. Every setter will then copy A, B, C and D from it, including the PlaneA/PlaneB variants and the tool that sets A through D directly. Here I keep the preview size assignments and the UpdatePlane and DataChanged calls as they are. A test should check that the normal comes out unit length, that the negated offset makes D correct, and that a rotated transform gives the same result as the (0,0,-1) method.